WorldFunctions stores its sibling scripts (character data, game controls, enemy and item functions, minimap, pathfinding) as plain Component fields. Every member access then goes through untyped lookup, so the code does not compile cleanly against the typed C# classes. The references should be strongly typed, so member access is checked by the compiler and a mistyped name fails at build time rather than at runtime.

Today WorldFunctions declares characterData, globalGameControls, enemyFunctions, enemyArrays, itemFunctions, minimap and pathfinding as Component. In Awake it fills six of them with GetComponent(typeof(X)), whose result is also typed as Component. Elsewhere in the partial class, code reads things like globalGameControls.fixedFloorType and enemyArrays.enemyTypesPremade. Through a Component reference those members cannot be resolved. So I will give each field its concrete type: CharacterData, GlobalGameControls, EnemyFunctions, EnemyArrays, ItemFunctions, Minimap, Pathfinding. In Awake I will cast the GetComponent result explicitly. I could switch to the generic GetComponent<T>() instead, but the cast keeps the existing call form and changes the least. The behaviour is the same, because each lookup asks for exactly the type it is cast to.

Typing the fields exposes other errors in the partial class that untyped access used to hide. The cheat floor flags have to go through the GlobalGameControls type rather than the instance, probably because they are static members. The JS-style .length needs to become .Length. The same tightening is happening in GlobalGameControls and Options, and other spots will probably need a look once the project compiles. enemyArrays is not assigned in this Awake; I should check where it gets set. A test should build the game scene and confirm that each typed field resolves to the sibling component on the same object after Awake.